The image rendering code wraps every null test on its drawing targets in a cast to object. It does the same when it copies CellSpacing through a cast to Shape, and a spline editing command casts its document the same way. These casts change nothing at runtime. They make simple checks, such as requiring exactly one of a container or a drawing context, hard to read and easy to misread as a deliberate bypass of equality. Please remove the casts so the checks read plainly, and keep behaviour exactly as it is.

Today both image paths begin with the same guard. The full image renderer and RenderTileImage each throw if container and context are both non-null, and again if both are null. Each test is written as (object)container != null, and the same form is used later when the code picks between building a DrawingVisual for the container and drawing straight onto the context. The bitmapImage check uses it as well. In the copy routine, CellSpacing is read and written through ((Shape)(object)this) and ((Shape)(object)source). A command in another file calls MoveSelectedPointToFront through ((SplineCurve)(object)document).

The object cast in a null test only matters if the static type defines its own == operator, because the cast forces a reference comparison. I need to confirm that ContainerVisual, DrawingContext and BitmapImage define no such operator. I expect they do not. If one does, plain == would call user code, and the cast would have to stay for that variable. Once that is confirmed, container != null means the same as before. Both throw conditions, the two error messages from StringTable and the order of the branches all stay as they are.

The double casts work differently. Going through object lets the compiler accept any cast at all. A direct ((Shape)this) compiles only if the declaring type and Shape are related by inheritance or by a user-defined conversion. So I need to check that the class with this copy routine actually derives from Shape, and that document's declared type is compatible with SplineCurve. If either check fails, the build fails rather than behaviour changing quietly, and that is an acceptable way to find out. I considered replacing the casts with `is null` patterns or with `as`. I am not doing that here. Plain == and != match the rest of the code, and `as` would turn a bad cast into a null instead of an exception.

No new tests are needed for a change that keeps behaviour the same. Existing coverage, or a quick test, should still pin down four things: passing both targets throws, passing neither throws, a container-only call adds a child visual, and a context-only call draws onto that context. A test should also check that CellSpacing is still copied from source.